Images packed into the output archive carry extra trailing zero bytes after the real PNG data, so each entry is larger than the encoded image. Archive entries should hold exactly the encoded file bytes and nothing after it, so that tools reading them get clean files.

GetSaveImageBuff in CImageConv encodes the bitmap into a MemoryStream and returns buff.GetBuffer. GetBuffer hands back the stream's whole internal array, capacity included, and the stream grows that array past the bytes actually written. Whatever is not used is zeros, and those zeros get stored as part of the archive entry. Image.FromStream still decodes such data without complaint, which is probably why the size check in Image2DocTests never caught it. The fix is to return buff.ToArray, which copies only the written length. I keep the rest of the encoder steps unchanged and update the doc comment to say why ToArray is used.

The test should pin down the exact end of the entry. A PNG ends with the IEND chunk: four type bytes then a four-byte CRC. So the four bytes starting eight from the end of the first entry must read "IEND". That fails with the padded buffer and passes once only the encoded bytes are returned.